When the style matrix window opens under Mono, the main application window breaks. The style grid control is being built on a background thread. The embedded grid should be created in a way that keeps the main window working under Mono. The style matrix should still open and show the grid as before.

At present the form starts a BackgroundWorker. Its DoWork handler constructs a ucStyleGrid from mPersMgr, mSearchItem and includeSales and passes it back through e.Result. RunWorkerCompleted then casts the result, docks it to fill, adds it to tabMain and refreshes tabEmbedStyleGrid. That means a WinForms control is created on a worker thread. Mono's WinForms is strict about thread affinity, so a control made off the UI thread breaks the main window.

My fix is to move the construction into RunWorkerCompleted, which runs on the UI thread, and leave DoWork empty. I'm keeping the worker instead of building the grid directly in the load method because it still lets the window open before the grid is made. The cost is that any slow data loading inside the ucStyleGrid constructor now runs on the UI thread. Splitting that loading out of the constructor would be a larger change, and it still needs a look. I'll update the comment to explain why. A test should confirm the form opens under Mono, the grid appears docked in tabMain, and the main window keeps working afterwards.